In GameController, the field holding the "AP fits" achievement ID is spelled `achievementapFits`, unlike its neighbours (`achievementPeasInABucket`, `achievementClearHundred` and the others). The inconsistent casing makes it easy to misspell or miss when searching. It should follow the same naming convention, with no change in behaviour.

GameController declares each achievement ID as a private string field in camel case with the word after "achievement" capitalised. The one for "ACHIEVEMENT_ID_AP_FITS" is the exception, written `achievementapFits`. Inside the goal-clearing block it is passed to `IncrementAchievement` alongside `achievementPeasInABucket`, `achievementClearHundred` and `achievementUnrealSniper`. I am renaming the field to `achievementApFits` and updating that call. The string value stays exactly the same, so the ID sent to the achievement service does not change. Only the identifier changes.

The field has no access modifier, so it is private to the class and should not be referenced from other scripts. I still need to search the class for any other use of the old name before building. If one is missed, the compiler will flag it. Because of that, there is nothing behavioural to test. A successful build, plus the "AP fits" achievement still incrementing when a goal is cleared, is enough.